Changing a module's address from the standard configuration screen does not work. After the user edits the address and transfers the settings, the whole batch of telegrams is sent to the new address, where the module is not yet listening, so nothing reaches it. The batch should go to the address the module answers at now, and the device should take on the new address only once the module confirms the change. Two smaller faults on the same screen also need fixing. When a first-tab field has an error, that tab should be brought into view. The unit-cost template picker should be released after it closes.

In TransferSettingsToDevice I call VerifyAndApplyValues first, and when it succeeds it has already written the edited address into _device.Address. Every telegram built afterwards, including the SetAddr one, therefore carries the new address, but the module still answers at its old one. My fix is to read _device.Address before verifying and put it back once verification passes. The telegrams are then built against the current address, and the SetAddr reply, which the DataUpdate handling probably applies, moves the device to the new one. I prefer this to changing VerifyAndApplyValues, which likely has other callers that expect the address to be applied. On failure the method returns before the restore. That looks harmless, because the address check returns false before Convert.ToInt32 reads the text, but I should confirm no other path writes the address first.

When a field has an error, the validation code calls tabPage1.BringToFront(). That only changes z-order and does not switch the TabControl, so the user may be left on another tab while Focus() targets a hidden control. Setting tabControl1.SelectedTab = tabPage1 actually shows the tab. In bSelectUnitCostTempl_Click, a form opened with ShowDialog is not disposed when it closes, so I wrap the UnitCostSelector in a using block. The null-selection assumption stays as it is. The tree refresh elsewhere gets a similar fix, disposing the previous state image list.

The test should set tAddress to a different value, say 7, while the device is at 1, then run the transfer and assert that every sent telegram is addressed to 1 and that SetAddr carries "7". It should then feed back a SetAddr reply through DataUpdate and check that the device now reports address 7.